The null-or-empty checks in TakeCurrentRocketsPrefab and TakeCurrentBasePrefab test choosenRocket and choosenBasePump against string.Empty twice. The doubled test is noise that makes readers wonder if a different check was meant. Clean them up along with similar leftovers elsewhere (duplicate conditions, stray semicolons, empty else blocks, redundant branches), with no change in behavior.

Right now both methods test that the saved choice is not null, then test that it is not string.Empty, then test string.Empty again. The third test can never change the result, so dropping it leaves the same branch taken for every value. An alternative is string.IsNullOrEmpty, but I'm keeping the explicit two-part condition. It matches the style already in this file and in the save-loading check on choosenRocket, and it keeps the edit to removing only the duplicate. A whitespace-only name still counts as a valid key, as before, and any key missing from theRockets or theBases still behaves as it does today. I leave that alone.

The same pass covers the sibling files: the duplicate choosenRocket condition in SaveLoadController, doubled semicolons, an empty else, a second SetParent to the same transform, and an if/else whose two branches both set volume to 0. A test only needs to confirm that null, empty and valid names pick the same branches as before.